On Mono, turning the mouse wheel over a page bitmap does not scroll it. Mono delivers the wheel to the focused control, which is the main window, rather than to the control under the pointer. The wheel should scroll the page under the pointer on every platform, and a page should never scroll twice for one notch.

Today BitMap_MouseWheel is a private handler on the bitmap control. It turns Delta into a scroll amount and calls BM_doMouseScroll when that amount is not zero. The bitmap already records itself in mouseOverThisBM when the pointer enters it. So the main window can forward the wheel to that bitmap from an OnMouseWheel override, and for that the handler has to become public. I prefer this to chasing focus or hit-testing the pointer, because the bitmap the pointer entered last is already tracked.

Once forwarding exists there is a risk. On Windows the control under the pointer gets the wheel itself, and unhandled wheel messages can probably bubble up to the parent window, which would send the wheel back here and scroll twice. When e is a HandledMouseEventArgs, I set Handled to true so the event stops there. A test should fake the pointer entering the editor bitmap, then push a notch of -120 into the main window's OnMouseWheel and check that the page's myLoc_Y drops below zero.